Nothing currently checks that the calendar view accepts a holiday calendar dragged in as a plain array of strings, such as a "calendartype://UKH" reference, and shows it in the rollover list. Other drag sources may deliver calendars this way, and a regression would go unnoticed. I want a test proving the drag is offered as a copy and that the dropped holiday calendar ends up selected in the second list, by its display name and code.

The existing tests in this class only check what the view shows after setup, for example the quoting combo text and a rollover index of 0. Drag and drop is untested. I'll write a test that builds an IdeStart and a frmCalendarView, initialises the view with the app's types, connects, and syncs a single holiday calendar, "UKH" / "UK Holidays", through CalendarInfo.SyncCalendars before calling Connected. I'll then wrap a string array holding "calendartype://UKH" in a DataObject and a DragEventArgs. A real DoDragDrop is modal and cannot be driven from a unit test. OnDragOver and OnDragDrop are protected on Control, so I'll call them through reflection. That needs System.Reflection and System.Windows.Forms. It also needs ObteTo.Gdm.API for APIErrors and GetAPIError.

The test should pin that OnDragOver sets the effect to Copy, and that after the drop cmbRollover's selected item reads "UK Holidays (UKH)". After the drop, the view probably asks the server for the rollover dates, and in this test setup that request fails with LICENSE_PRODUCT_ACCESS. Because reflection wraps anything thrown in a TargetInvocationException, I'll use Record.Exception and check the inner exception's API error with null-conditional access. That lets the test still assert the selection afterwards, which shows the item is selected before the server request.